The SliderJoint2D blocks use a clumsy null check. Each In method sets a local flag to true and compares the cast result against it. We want the check to read plainly, with no change to behaviour, so these generated blocks are easier to read and maintain.

In each SliderJoint2D block, In sets a local fetectNull to true. It then computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and comparing the result to null. If notNull is false, it sets errorMessage to "SliderJoint2D is NULL" and fires Error. Otherwise it goes on under the condition notNull == fetectNull. Because the flag is always true, that comparison is only notNull written the long way, and the strange name adds noise. I will drop the flag and test notNull directly. There is no point keeping a named constant, since nothing ever sets it to false.

Nothing changes in behaviour. A null input and a wrong-type input both still fail the cast and take the Error path. The success branch still reads or writes the same property. The same edit is needed in every sibling block: light, camera, anchor, enabled and the rest. The remaining blocks should be checked too. A test should confirm that a null input and a non-joint input each set the error message and fire Error, and that a valid joint still produces the output.